In the start window script, two places fetch the mission enum names through a temporary type variable that is used once and then dropped. This adds noise to otherwise simple code. The wanted outcome is a tidier form that looks up the names the same way and behaves exactly as before.

Right now both the setup code that fills m_names and Btn_UnLockMission store typeof(MissionName) in a local named t. They then pass t to System.Enum.GetNames. The local is not used after that call. It only adds a line and a vague name in each spot. Inlining the typeof into the call keeps the lookup the same and makes each place read as one intent. I could pull the names into a shared helper or reuse m_names inside Btn_UnLockMission. But that method keeps its own local names array, and I would first need to check whether m_names is always filled before the button can fire. Keeping the edit to inlining avoids that question.

Nothing in the loops changes. The unlock-position search still starts at index 1. Btn_UnLockMission still marks every key from index 0. The enum order that GetNames returns stays the same. No test should need to change. A quick check that the start position and the unlock-all button behave as before is enough.